During Syncv2, the ids recorded for local drawings and for renamed drawings come straight from each item's own id. That id may not identify the drawing's row in the local project. Sync should collect ids that match local drawing rows, so renamed and ordinary drawings are reconciled correctly.

Right now, as items are enumerated for the sync, each one goes into iteminfo by name. In the first path, a name that is already present marks the item as renamed and stores it in renameddwgids under info.Id. Otherwise info.Id goes into localdwgids. A second path, under lock(iteminfo), adds info.Id to localdwgids as well. The trouble is that info.Id is probably not the key the rest of the sync uses for local drawing rows, so these sets can point at the wrong row or at nothing.

I want one place that resolves an item to its local row id given the project, LocalRowId(prj, info), and I'll use it at all three sites. Patching a single site would leave the renamed map and the local id set keyed two different ways. I still need to check where these collections are consumed, to be sure they expect local row ids. A test should sync a project whose item ids differ from its local row ids, and check that renamed and plain drawings land on the right rows.